Tapping an appeared character in the character list currently jumps straight into that character's album. The list should open a character detail view instead, from which the player can reach the profile, avatar dressing, album and contract change. Characters that have not appeared should still only get an info dialog.

Right now the row's click handler plays the OK sound and logs the tap. If CharactersRow.Value.Enable is true, it shows a CharaAlbum through TweenBaseObject<CharaAlbum>.ShowContentsAsObservable. It turns on the close button, hands over the row, and hooks OnCloseComplete so the "キャラクター一覧" screen name is restored. The album is the only destination, so avatar features have no entry point from here. I'll open the new CharaDetail in that same spot and keep the setup identical. The detail needs CloseButtonEnable, CharactersRow and OnCloseComplete just as the album does, which I still need to confirm. The album then becomes something reached from a button inside the detail, not directly from the list. The disabled-character branch stays as it is.

The tests that drive this path need updating. The album test now has to go through CharaDetail's btnAlbum. The contract-change test should target CharaDetail's btnChange and check the button is hidden after the change. A new test should choose avatar parts in the detail and confirm the server data reflects them.